On the chapter map there is no way to mark the newest unlocked stage. Players should see the unlock effect on a stage that is unlocked but not yet cleared, so they know where to go next. If no such stage exists, the effect should be hidden.

HKChapterWindowManager already holds m_particleSystem and has HideUnlockEffect to turn it off, but nothing puts that effect on the stage a player should attack next. The stages are the HKInstanceItem values in m_instanceDic. HKChapterDataManager.GetFuBenDatById gives progress data for an instance ID, with isPass marking a cleared stage. I take a stage to be unlocked when it has progress data. So the target is the first item whose data is not null and whose isPass is false. I move the particle to that item's transform position and play it through HKUIManager.PlayUIEffect. When no such item exists, I fall back to HideUnlockEffect rather than leave the effect at a stale spot.

One weakness: this relies on dictionary iteration order. If more than one stage is unlocked but not cleared, the pick may not be the newest. It is probably fine if the data allows only one open stage at a time, but that still needs checking. Callers such as window refresh probably need to call the new method. A test should cover three cases: the effect sits on the single unlocked, uncleared stage; it is hidden when every stage with data is passed; and stages without data are skipped.